The breakout mission setup is written against the short GEvent constructor forms, the ones that take only triggers and actions or only a name with them. Those convenience forms are being dropped, so this mission no longer compiles. The other mission setups are being moved to explicit arguments in the same pass. Rewrite every event in this mission so it states its name and its two numeric settings explicitly, the way the mission code elsewhere already does. Every event must behave exactly as before: fire once where it fired once, with the same triggers, delays and actions.

Most events in this mission are built with the short GEvent forms, for example new GEvent(new TTime(1f), ...) or new GEvent("particlesCleared", new ANull(), ...). A few already use the full form with a name or null, then two numbers, then triggers and actions. The "BreakOut notations" flash is null, 0, 0. The "particlePassed" boundary event is "particlePassed", 0, 1, and the "fail" aggregator is "fail", 1, 1. Once the short overloads are gone, every other call here stops resolving. The other missions are getting the same kind of tidy-up. Their TTime calls lose the trailing null argument, but the TTime calls in this file already take one argument.

The fix is to pass the full argument list everywhere: null for unnamed events, the existing string for named ones ("particlesCleared", "pristinePaddle", "bountifulBackBarrier"), then 0 and 1. The important question is what the short forms defaulted to. The notation event uses 0 as its last number for a flash that should repeat on every back barrier hit. Nearly every other event here is one-shot: the fade, the spawn, the music, the failures, the bonuses. So the last number is probably how many times the event may fire, and the short forms probably meant 0, 1. I'll confirm that against the GEvent constructor before relying on it. If the default differs anywhere, the explicit values must match it, not the pattern.

I'm not adding a helper or a local factory that wraps the old shape. That would just bring the removed overload back under another name, and these calls would still differ from the other mission files. Writing null, 0, 1 inline is repetitive but matches the code elsewhere and leaves nothing implicit.

Some cases need care. Object initializers such as { TriggerDelay = 4f }, { TriggerDelay = 0f }, { TriggerDelay = 3f } and { TriggerDelay = 1f } must stay on the same events. Several events put the action first and triggers after, or the reverse. "particlesCleared" has ANull then two TKill triggers. "Perfect Paddling" has the bonus action first, then two TEventF triggers, and its comment says it fires only after both named bonuses have fired. That argument order has to keep resolving to the same overload, and I need to check the second number is not a trigger count that would turn "both" into "either". The same check applies to "particlesCleared", which needs both the base and the danglers killed. Also start.Clone() and end.Clone() must stay as they are. The comment on success explains that the caller's end trigger is left unused so it can be cloned again for the shop.

This file also refers to BuffManager members: State_Disable, S_MaxSpeed, S_FifthMass, the Rostrum freeze buffs and S_GrowthRayScale. It only imports CydeTia.Gameplay.Buffs.BaseTypes, so BuffManager probably needs the CydeTia.Gameplay.Buffs namespace to resolve cleanly after the broader reshuffle. I'll add that using. I'll also scan for leftover TTime(x, null) forms or other overloads the sibling files are shedding, though the TTime calls here already take one argument.

For testing, the useful check is behavioural parity when the mission is built. Each event should keep its name, the same numeric settings as the old defaults, the same trigger and action lists, and the same TriggerDelay. After that, a run of the mission should show the following. The fade and host spawn happen once. Music starts when "locked" fires. Passing a particle fails immediately, and probe death fails after the delay. Each combo and back barrier kill bonus is awarded once at its threshold. "Perfect Paddling" appears only when both "Pristine Paddle" and "Bountiful Back Barrier" have fired. The back barrier flash still repeats on every hit.